Creating a virtual book (EB-7) does not work end to end today. The template row is inserted, but the code never gets its new identity back, so everything built on that template id afterwards is attached to the wrong template. Creating a virtual book should produce, in one transaction, the template, a virtual copy of the book, the copied transfer and column settings, key fields for the included columns, and the access rows. Refreshing a virtual book (EB-9) through its update procedure also has no test. Both operations should be covered by server tests.

In `CreateVirtualBook` a transaction is opened and the template is inserted with `CLS_CONF_DOC.GetInsertScript()`. `ExecuteScalar` then reads `Id_Plan` from the result. A bare INSERT returns no result set, so the scalar is `Nothing` and `CInt` turns it into 0. Everything that follows uses `Id_Plan`: the virtual copy of the book, its key fields and its access rows. All of it would point at template 0 instead of the row just written. The smallest fix is to add `;SELECT SCOPE_IDENTITY()` to the same statement, so the id comes back on the same connection and inside the same transaction. I prefer that to a second lookup by `Desc_Doc`, because names are not unique. The tests here create a second book with the same name on purpose.

The rest of the creation path also needs pieces. The access rows need their SQL text, and I am keeping it in a small partial of `CLS_BookVirtual`. It has placeholders for @Cve_Bloq, @Cve_Doc and @Cve_Gru, which the caller replaces. `CLS_Doc_Num03` needs to carry the coordinate, letter, column name and template values so the numeric key field can be written in one INSERT. It also needs a helper that turns a zero-based column index into a spreadsheet letter: 0 is A, 25 is Z, 26 is AA. The loop works on the index plus one, so that rollover is easy to get wrong. I still need to check how `CreateVirtualBook` fills these fields.

The test of the full path should do what a user does. It inserts a book through `CLS_Conf_Bloq`, gives it a transfer configuration with a key column, and builds a `CLS_BookVirtual` with three column configurations. Two of the columns are included ("Y") and one sits between them and is excluded ("N"). The same test asserts that `New CLS_BookVirtual(0)` throws, so a missing book is not treated as an empty one.

After `CreateVirtualBook` returns the template id, the test should check the following:
- The `CONF_DOC` row carries the book name.
- A row in `CONF_CTL_BLOQUE` with `ISVIRTUAL = 1` points at the template through `NUMPLANT`.
- The copy has the original transfer key column.
- The copy has all three column configurations, including the excluded one.

`CVE02` should contain only the two included columns, identified by their source names and ordered by `COORD_Y`. The coordinates I expect are 5 and 25. They probably come from the column's position in the list, which is why the excluded column in the middle matters: it shows that position, not rank among the included columns, drives the coordinate. I need to check this against how `CreateVirtualBook` actually computes `COORD_Y`.

The test should also check both access tables: `TEMPLATE_ACCESS` holds the copy for the template, and `BOOK_ACCESS` holds the template for the copy. Finally, `GetSimpleHelpTable` should list two books named "VirtualSales", the original and its copy.

For the refresh path (EB-9), `CLS_BookVirtual.UpdateBookVirtual` is shared and takes a book id, a folio and a procedure name. I will create a throwaway table and a procedure with @BookId and @Folio parameters that writes both values into the table. The test calls `UpdateBookVirtual(7, 12, ...)` and expects 0 back. Then it checks that the stored row is folio 12 and book 7, which catches the two arguments being swapped. The procedure and the table are dropped in a Finally block so a failed assertion does not leave them on the shared server database. The class summary also gains EB-7 and EB-9 so the list of covered requirements stays accurate.